The keyword tooltip setup in MenuCardShow.TiShiInit is hard to read because its locals are called Keyword1, list and list1. Those names do not say that one array holds the card's split keywords and the two lists build matching tooltip headings and description texts. The same builder in CardItem.ShowTiShiInit has the same names. I want clear, matching names in both places, with no change in behaviour. The cards should still show the same Head and Text tooltips in the same order.

TiShiInit splits information.Keyword on commas and skips empty entries. It looks each keyword up as a BattelBuff and then as a WordKey. Each hit adds the keyword to one list and the matching description to the other. For a buff it uses Introduce when NowLevel is 0, otherwise UpgradeIntroduce. A keyword that matches both a buff and a word key is added twice, which keeps the two lists aligned. If anything was collected, the lists become the Head and Text arrays. The logic is fine. The trouble is that Keyword1, list and list1 hide what each one holds.

I rename them to keywords, heads and texts, which say what they are and match the Head and Text fields they fill. I keep the structure and the fully qualified System.Collections.Generic.List the same. Pulling this loop into a shared helper with CardItem.ShowTiShiInit is tempting, but that method also sets IsXiaoHao for "消耗" and "空灵". Merging the two would change behaviour and reach across classes, so I only align the names. I apply the same renames in CardItem so the two copies still read alike. The neighbouring renames in PanelManager and GetQuanFa follow the same idea.

The edge cases are unchanged. Empty entries are skipped. An unknown keyword adds nothing. When nothing matches, Head and Text keep their earlier values. A test should check that for a given Keyword string the Head and Text arrays come out the same as before: same order, same level-based choice of introduce text, and the duplicate entries for keywords that match both lookups.